Opening the conference category edit page, or saving it, fails when the ID in the query string is above 32767. The page parses the ID as a 16-bit number. Larger categories should load and update the same way small ones do. The same limit shows up on several other admin edit pages.

Right now both Page_Load and the save handler fill ObjConferenceCategory.ConferenceCategoryID using Convert.ToInt16 on Request.QueryString["ID"]. An ID larger than 32767 makes Convert throw an overflow, so those records can be neither opened nor updated, even though the property probably holds an int. I'll switch both call sites to Convert.ToInt32 so parsing matches the property's full range. Load and save need to parse the same way. Otherwise a record could fail to open and yet not fail on save, which is the kind of mismatch the podcast page had.

A non-numeric ID still throws with Convert.ToInt32, so that behaviour doesn't change. Moving to int.TryParse would be a separate change. The other edit pages (conference data, video, user type, podcast, blog category, workshop category, team) need the same fix, and comments there that mention the 32767 limit should go. A test should load and update with an ID such as 40000 and confirm a non-numeric ID still errors.